When a player gets past the first star without tapping it and then dies, the death is not reported as happening before that checkpoint. The reported progress and the saved respawn point can act as if the checkpoint was earned, so a retry may start from a star the player never hit. A death after a missed star should count as below that checkpoint: progress no higher than the first checkpoint's process, and the save point left at the start. This needs a regression test that plays through a level, skipping the star tap.

In the player's death handling, `process` is worked out from `elapsedTime` and clamped to 0–100. Then a try block sets the star and checkpoint state, and its catch falls back to `star = 0`. `CheckPerfect()` runs only after all of that, just before `character.Die`. So whatever `CheckPerfect` decides about the last taps, probably including a missed star, comes too late to affect the process or the save point already computed. I plan to call `CheckPerfect()` earlier, right after the auto-latency average and before the process calculation, so everything after it sees its result. Working out process and save point a second time after the check would mean two paths to keep in step. I still need to check that `CheckPerfect` does not rely on anything computed later in that method, such as `processTemp` or `star`.

For the test, the existing `run` helper taps at every point it gets close to, until a process limit. I'll give it a second flag that skips taps on points whose `isStar` is set. The current calls pass false, so the checkpoint-death, retry and full-completion checks stay the same. The new case restarts with `EnableTouch(true, false)`, runs to 101 while skipping stars, and waits for the death. It asserts that `savePointAtStar` is 0 and that `player.process` falls in the inclusive range from 0 to `map.realCheckpointProcess[0]`. That pins the bug down on both counts: the respawn point and the reported progress.